The two byte-buffer file writers in the Csv class open a FileStream and close it only if every write succeeds. When a write throws, the empty catch swallows the error and the file handle stays open until finalization. That can leave the output file locked. The handle should always be released.

Both methods build a FileStream with FileMode.Create, FileAccess.Write and FileShare.Read. They write buf one byte at a time for len bytes, then call stream.Close(). The whole block sits in a try with an empty catch. If WriteByte or the buf[i] read throws, probably from a disk error or from len running past the end of buf, Close never runs. The exception is swallowed and the stream lingers, so the next write to the same file can fail on the still-held handle. I'll wrap the stream in a using block so disposal happens on every exit path, and drop the explicit Close.

I'm choosing using over a finally that calls Close because it is shorter and matches the same cleanup in the other file writers. Errors stay silently swallowed, as before. The byte-by-byte loop and the file mode stay as they are. A test should force a write failure, then check that the file can be reopened for writing straight away.